Vector.CreateRandom builds a new clock-seeded generator on every call, so vectors made in quick succession can come out identical. Vector.GetHashCode hashes the array reference, so two equal vectors can hash differently. Both break populations and hash-based collections and need fixing.

CreateRandom currently builds `new Random((int)DateTime.Now.Ticks)` on every call. When a population of vectors is created in a tight loop, the tick count probably hasn't moved between calls. Many vectors then start from the same seed and get identical contents, which quietly reduces diversity. I'll keep one static readonly Random on the class and have CreateRandom draw from it, so consecutive calls keep advancing a single stream. This still can't be reproduced from a seed. Threading a seed through CreateRandom would change its public signature, so I'm leaving that alone for now. A shared Random isn't thread-safe, so concurrent callers would still need a look. A test should check that two back-to-back CreateRandom calls give different vectors.

GetHashCode returns `values.GetHashCode()`, which is reference identity, while Equals compares element by element. Equal vectors therefore land in different buckets. Switching to StructuralComparisons.StructuralEqualityComparer hashes the contents and matches Equals. The sibling vector types share the same bug and get the same fix. A test should check that two separately built equal vectors have equal hash codes.